The preset labeling code is hard to read and search because several local variable names are misspelled: the resource being drawn is called hTargetReource, the matched rule index is merchNo, and the back panel height is backHitght. Similar misspellings in other plugins, such as flgActiveFaceGrou and pszConfigFilenName, cause the same trouble. I want these names spelled correctly, so readers can follow the code and grep for the words they expect. The labels must render exactly as they do now, and rule matching must not change.

The method walks the preset buttons. For each one it checks the custom rules in order and records the first rule whose IsTarget returns true for pszPresetName. If a rule matches, it builds a new DrawResouces for that rule. If none matches, it falls back to the shared hGeneralDraws built from phGeneralRules[0]. It then draws the back texture, the front texture, the per-element custom textures, the back panels and the text, all from the chosen resource object. The logic is sound. The names are what make it harder than it needs to be: hTargetReource is missing an "s", merchNo reads as "merchandise" when it means "match", and backHitght is a garbled "height".

The fix is to rename hTargetReource to hTargetResource, merchNo to matchNo and backHitght to backHeight at every use. All three are locals inside this one method, so nothing outside it can depend on them, and the compiler will flag any use I miss. The -1 sentinel, the break on the first match, the matchNo >= 0 test and the arithmetic that places the panel and text all stay as they are. Only the identifiers change.

I am deliberately keeping the scope narrow. The class name DrawResouces is also misspelled, and so are members like phBackPanelBrushs and phTextBrushs. But those are type and member names that other files probably reference, so renaming them belongs in a separate, wider pass. For the same reason I am not using this pass to restructure the method, for example by pulling the rule lookup into a helper. Mixing behaviour-neutral renames with refactoring would make the change harder to review.

The same cleanup covers other plugins. In the face manager, flgActiveFaceGrou becomes flgActiveFaceGroup and pszConfigFilenName becomes pszConfigFileName. Both are protected fields, so I need to check for subclasses that touch them. ppszHilightBackup is a public field on HighlightState, which is riskier: any other file that reads it, or any serialization that keys on the field name, has to be checked and updated together. If saved data depends on that name, the rename could silently drop stored highlight state, and that needs a look before I commit to it.

There are a couple of edge cases to watch. The textpt.Y expression casts backHeight to float and halves it. I must not disturb the parentheses while renaming, because the rounding and centering would then change. The FillRectangle call passes backHeight as the height argument, and it should keep receiving the same value taken from hBackPanel.nBackHeight. The fallback path, where matchNo stays at -1 and hRuleElement becomes phGeneralRules[0], must still pick hGeneralDraws.

For verification, a clean build catches missed references, since every renamed symbol is a compile-time identifier. A useful regression test would render labels for one preset that matches a custom rule and one that matches none, then compare the bitmaps before and after. They should be pixel-identical. On the face manager side, a test could construct HighlightState with left and right menu strings and check that the accessors still return the values passed in and the hash properties still return the hash codes of those values lowercased.